The case help code describes its rules in terms that don't match how the product behaves. Access levels are called Private, Public and Secret. Suggestions talk about confidential, draft and archive. The user's overall decision uses values like Cancel, None and All. The comments also say access is only ever "tightened" when the rule actually only lets it widen. Anyone reading or configuring case help has to translate names in their head, which is easy to get wrong. I want the dossier case help logic and its comments to use the product's own vocabulary: involved, unit and all access; journalize; letter date; in progress and closed; forced versus asked changes. Behaviour should stay as it is.

The dossier case help server code applies forced changes in a fixed order, then validates and runs the user's decision. It also converts suggestions into applied changes and lets access move only in one direction. All of this uses names that misdescribe it. The forced path checks ToPublic, ToConfidential, ToArchive, ChangeDateInSender, ToDraft and ToOlderDraft. ToDraft sets Registered, although the real target is an in-progress status. The decision checks distinguish Cancel and None, and the switch distinguishes All and AllIndividualDecisions. IsDossierAccessLessInclusive walks Private → Public → Secret. The comment above its caller says access is "only ever tightened", but that is the opposite of what a move from the narrowest group to everyone does. The cause is vocabulary that drifted away from the product, not a logic fault.

The enum values are shared with the code that builds suggestions and with the admin code that creates events. So I rename them together rather than adding aliases in this file. The access types become Involved, Unit and All. Forced suggestions become ForceSetAccessToUnit, ForceSetAccessToAll, ForceJournalize, ForceSetLetterDateToToday, ForceSetInProgress and ForceSetClosed. Asked ones drop the Force prefix. The status the forced in-progress change writes becomes DossierStatusTypes.InProgress. Decisions become Undecided, ExecuteOverallAction, ComplyWithSuggestions and DecidePerSuggestionSet. The "do nothing" action type becomes Skip. Keeping old names beside new ones would leave two vocabularies, which is exactly what I'm removing. I rewrite the comments to match: forced access ordering now ends on All, and forced status ordering still ends on Closed.

One spot needs more than a rename. In ConvertSuggestionsToAppliedChanges, the access branch used to fire on SuggestAccessType or SuggestToPublic, then pick Secret if SuggestToConfidential was also present. I'm expressing it as: fire on SetAccessToUnit or SetAccessToAll, and choose All when SetAccessToAll is present, otherwise Unit. That keeps "the wider one wins". But it means a lone all-access suggestion now triggers the branch by itself. I still need to check that the suggestion builder never produced the old generic SuggestAccessType in a way this drops, and that nothing relied on a lone confidential suggestion being ignored.

Edge cases stay where they were. Skip on the incoming args still returns before anything else, including an ExecuteOverallAction decision. ExecuteOverallAction still runs before the case help flag and suggestions are checked. A missing CaseHelpArgs or an Undecided decision still throws CaseHelpException carrying the result and event. Forced changes still apply in order, so later ones override earlier ones. IsDossierAccessLessInclusive keeps its shape: Involved can go to Unit or All, Unit only to All, All to nothing, and an unknown value still throws NotImplementedException. I keep the method name to limit scope, although "less inclusive" reads oddly next to a comment that now says "widened".

Other places also have to move with this. These include the suggestion builder, which maps Force and Ask config actions to the new suggestion values, and the admin event code, whose event types lose their On prefix. Probably also the client contract, serialized values and any persisted configuration that stores these enums by name. I need to check whether values are stored numerically; if they are, the member order must stay put.

Tests should pin down the following:
- Forced access with both unit and all results in All.
- Forced status with both in-progress and closed results in Closed.
- Forced in-progress writes InProgress.
- An asked change cannot narrow All to Unit, and can widen Involved to either.
- Each decision value routes to the expected path: Undecided throws, ExecuteOverallAction bypasses the flag, and Skip returns false.
- The suggestion conversion picks All over Unit when both are present.